Callers of the geometry and style helpers keep having to cast the results back to the types they already expect: converted geometry back to a geometry primitive, a shared style back to `Style`, a curve back to `BezierCurve`. These casts clutter the merge and endpoint code and the primitive cloning and loading paths. With `as`, a wrong type becomes a silent null instead of a compile error. I want these call sites to use the results directly, with the types checked by the compiler, and no change in how merging, curve reversal, cloning or style sharing behave.

The merge code in this element class runs the secondary geometry through `CoordinateConverter.ContainerToWorld` and then `WorldToContainer` when the two elements sit in different containers. After each call it narrows the result with `as Geometry2D.IGeometryPrimitive`. The merge check then casts `geometrySecondary` to that same interface again before calling `Equals` on it. The path reversal casts `segments.GetCurve(index)` to `BezierCurve` inside the loop, but the call just before the loop already assigns `GetCurve` to a `BezierCurve` with no cast, so that cast does nothing.

The cause is that the helpers hand back wider types than callers use. Other call sites cast `Style.CreateShare()` to `Style` and `ContainerToWorld` to `IGeometryPrimitive` in the same way. The cleaner fix is to have the converter and the share method return the specific types, which probably happens in the files not covered here, and then drop the casts at every caller. The alternative is keeping `as` and adding null checks, but that only tidies up a mismatch the compiler could rule out. Once the signatures are narrowed, each converted shape or shared style is typed at compile time.

Around `Equals`, `geometrySecondary` is probably already declared as an `IGeometryPrimitive`, given what it is assigned, so dropping the cast should resolve to the same `Equals`. That still deserves a look, because a different overload would change when merging is allowed. Tests should cover merging elements in different containers, merging equal shapes, reversing a multi-segment cubic path, and cloning or reloading a primitive with its own style share.